The guide-job test fires its two remaining shots as quick taps on FishPanel. It never checks what happens when a player presses the panel, holds it past the cannon cooldown, and then releases. The wanted behaviour is that the press fires and the release does not. The test should pin that down so a double shot on release cannot go unnoticed.

Right now the test runs a loop twice: it waits 600 frames and then calls TestSupport.Tap("FishPanel"). That spends the remaining bullets, and then it confirms and asserts that the 29111 log line carries score 10. A tap is probably a press and a release close together, well inside the cooldown. So if the release also fired, the cooldown would likely hide it. Only a long hold shows the difference between the press firing and the release firing.

I am replacing the first tap with a manual press. I find the panel through PlayerInput.Find, send OnPress true with UICamera.Notify, wait another 600 frames so the cooldown has certainly passed, then send OnPress false. At that point I assert that GetRemainBullet is 1, which means exactly one shot went out. After that I wait and tap once more to use the last bullet, so the confirm step and the score assertion keep the same path as before. The production code is not changing here. I still need to check that the real input code fires only on press.